There is no test for a material order that is short of goods when the order board opens and only becomes fillable later. The worry is that its "can finish" state is worked out when the board opens and may not be refreshed after goods arrive or after another order is committed. Committing it then could fail to pay. A player who gathers the missing goods while the board is open should still get that order's gold reward. This needs a regression test so the behaviour is pinned down.

The order slots expose `IsCanFinishTask`, and the reward comes from `MatIndent_DataBase.GoldNum`. My concern is state that goes stale. Suppose an order's readiness is judged while the player lacks its goods. The goods then arrive while the board stays open, and a different order is committed in the meantime. A commit on the first order might then be refused or not paid. I'm adding a test, not changing production code, so I need a scenario that reaches this path reliably rather than by luck of random orders.

The test reaches grade 3 and opens the orders by tapping IndentTask. Any slot still counting down is hurried with diamonds via ImmediatelyBtn, with diamonds topped up to at least 100 first, so every material slot holds a real order. From the slots it picks a pair where the second order, b, demands more of some material than the first, a, requires. It closes the board and zeroes the materials. It gives exactly a's demand and reopens. At that point b must report `IsCanFinishTask` false, which proves the precondition. Then, with the board still open, it adds b's demand on top of the current stock. Committing a consumes only a's share, so b's goods remain afterwards.

Next it records gold and captures b's `MatIndent_DataBase` before committing b. The slot probably gets a fresh order after a commit, so reading `GoldNum` afterwards could give the wrong amount. The assertion is that gold rises by exactly that order's `GoldNum`. This pins the reward, not just a closed panel. The board is closed at the end so later tests start clean. If the pair search finds no such pair, `First()` throws, which is an acceptable loud failure.